The auto-mesher hardcodes 16 as the tile spacing in several places: vertex scaling, water bank walls, inner water corners and per-tile offsets. Meanwhile zone meshes already use the project's shared tile size. Mesh geometry should follow that single shared value, so that changing the tile size doesn't leave meshes misaligned.

Right now the chunk meshing paths in AutoMesher multiply each vertex's Position.X and Position.Z by a literal 16 after building. The water bank walls and inner-corner posts are built from 16-unit coordinates, and the tile-offset helper multiplies position.ToVector3Xz() by 16f. Zone meshes, on the other hand, already pass Shared.SharedGlobals.TileSize into CreateZoneMesh. So two sources of truth exist that only agree by coincidence. I'll replace every literal with SharedGlobals.TileSize and add a using Shared directive in each file, which also lets me shorten the fully qualified zone-mesh calls.

The mask loop bound of 16 in CreateWaterBanks counts the four-bit neighbour combinations, not a distance, so it stays as it is. The comment about tile (2, 3) landing at (32, 0, 48) still assumes a size of 16 and probably needs a look. Collision is built from tile data, so I should check that it uses the same constant. A test should assert that scaled vertices and bank walls span exactly one TileSize per tile.